The charge-ledger test for Extra Life pickups does not cover the case where MoreUpgrades' own "Allow Team Upgrades" option is switched on. With that option on, MoreUpgrades might hand levels to the whole team by itself, alongside our ledger. That could double-grant levels, or grant them for pickups that cannot be proven. The test should run with that option enabled and show that only ledger-approved pickups give levels. It should also restore the user's setting afterwards.

Today the test resets all stats, creates one Extra Life upgrade item bought by the host, and calls PlayerUpgrade twice. It then expects host and teammate each to sit at level 1. The test never touches MoreUpgrades' "Allow Team Upgrades" config entry for Extra Life, so whatever value that entry holds decides how MoreUpgrades' adapter behaves. If it is off, the test can't tell whether the ledger is the only thing granting team levels. The risky setup is the one where MoreUpgrades also wants to give the team the level, and that setup goes untested.

I'll fetch the entry through MoreUpgradesPlugin.instance.GetItem("Extra Life").configEntries["Allow Team Upgrades"] and cast it to ConfigEntry<bool>. I'll save its value and set it to true right after ResetAllStats. The finally block already restores GrantConsumablesToLateJoiners, so I'll restore the team entry there too. That keeps the user's config from leaking out of the test run, even when an assertion fails.

I also want to pin down the unproven-pickup edge case while team upgrades are on. I'll make a second item bought by the host, set its PhotonView ViewID to 0, and call PlayerUpgrade on it. The existing (1, 1) assertion then has to hold. That shows neither the ledger nor MoreUpgrades' adapter grants anything for a pickup with no network view ID. It also shows the duplicate PlayerUpgrade call on the first item still counts once. The item goes into the made list, so cleanup already covers it. The cast to ConfigEntry<bool> is an assumption about how MoreUpgrades types that entry; it probably holds, but it still needs a look.